In this stage the colour groups can be cleared in any order. Each Blue, Green, Red and Yellow check in Update fires on its own as soon as its tag has no objects left. Clearing a later colour early jumps the rack and labels ahead, and the stage progression breaks. The phases should advance strictly in sequence, Blue, then Green, then Red, then Yellow, as the stage design intends.

Right now Update runs four separate checks. Each one calls FindGameObjectsWithTag for one colour and tests only its own int flag (First, Second, Third, Forth). If Green empties before Blue, the Green block still runs. It sets Second and the phase booleans and starts waitToPlay, so the rack moves toward a phase the player hasn't earned. The cause is simple: nothing ties one check to the one before it. The smallest fix is to add a guard on the previous flag to each later check. Green needs First == 1, Red needs Second == 1, and Yellow needs Third == 1. Blue stays as it is. I prefer this over rewriting the block as one else-if chain or a phase index, because it keeps the existing structure and matches how the other stage scripts get the same guard.

There is one subtlety. The checks still run top to bottom in the same frame, so if several colours are already empty, they can all cascade in one Update. The later flag still decides the phase. I'll update the comment to say each check waits for the one before it. A test should show that clearing Green first does nothing until Blue is cleared.